The profile save code in frmProfilesMain refers to the shared library types WC_Session_Activity and WC_DataStructureBase by their bare names. New manager classes for listings, revenue and event sign-ups are being added to the project. After that, those bare names are probably ambiguous or bind to the wrong type, so saving profiles may not build or may not behave as before.

The save path should keep using the library types exactly as it does today. That covers performance monitoring entries, the check for profile types with unsaved changes, and the background update. The new managers should sit alongside without disturbing profile saving.

The save routine in frmProfilesMain builds a list of WC_Session_Activity entries when mbol_PerfMon is on. Before each stage it adds a start entry with a name: SaveProfileNotes, SaveMember, SaveEntities, UpdateProfiles and UpdateIneheritedProfiles. After the stage it closes the entry by setting ActivityEndDate on objPerfMonList.Last. A comment already notes that start and end only pair up because nothing else is appended in between.

Earlier in the routine, each entry in mobj_WorkingProfileTypes is checked. It must be a WC_DataStructureBase, and it is cast with DirectCast to ask for properties that need persistence with changes. If there are any, the key, parsed to an integer with 0 for non-numeric keys, goes into objListProfilesMoved. The activity list finally travels into UpdateProfileAsync as a typed List parameter.

All of these references use bare type names resolved through the file's imports. The new manager files import WelviNo and add partial or new classes in this project. Once they are in, the unqualified WC_Session_Activity and WC_DataStructureBase are probably no longer unambiguous from this form. I do not want the meaning of this code to depend on which imports happen to win. The fix is to name WelviNo explicitly at every use: the list declaration, every New in the With-initialiser adds, the local objSessionActivity declarations, the TypeOf check, the DirectCast, and the UpdateProfileAsync parameter.

I could add an import alias at the top of the file, or reorder or trim imports. That is less visible, though, and it could shift how other names in the same file resolve. Renaming the colliding types is out of scope and would ripple through the library. Full qualification is noisy, but it is local, it changes no behaviour, and it leaves the new managers untouched.

Consistency is the main thing to watch. UpdateProfileAsync is public, so callers that build their own activity lists must pass List(Of WelviNo.WC_Session_Activity); a generic List of a different type will not convert. UpdateProfileDoWork unpacks the BackgroundWorker argument by position and presumably casts the list back. That cast still needs a look so it names the same WelviNo type, or it will fail at run time rather than at compile time. The same goes for the DirectCast on mobj_WorkingProfileTypes: it needs the exact type, so the TypeOf check and the cast must agree, and they will. Any other bare uses of these names elsewhere in the file or in sibling forms should also be searched for and qualified the same way.

For verification, the project must build with the new manager files present. A profile save with performance monitoring on should still record each named activity with both a start and an end date, in the same order, and hand that list to the background update. A profile whose working profile type has pending persisted changes should still land in objListProfilesMoved under its parsed key, and a non-numeric key should still record as 0. A save with no such changes should add nothing.